Buying "remove banner" or "remove interstitial" in the shop takes the money but does not take effect until the game restarts. The banner stays visible and both buttons stay clickable for the rest of the session. Purchases should apply, and lock their buttons, immediately.

The shop test now gives 1,600,000 money, starts the game and presses both RemoveBannerButton and RemoveInterButton. It checks that the balance is 100,000, then restarts and checks that hidebanner and hideInter are set and that none of the three removal buttons is interactable. Because those checks come only after a fresh Start, the test cannot catch the case where a purchase leaves the current session unchanged. Startup probably rebuilds the UI from the saved flags, but the purchase handlers probably only save. The banner keeps showing, and a still-interactable button invites a second purchase.

The purchase paths, probably in MainMenuControl, still need a look. Each should hide the banner straight away and refresh the shop buttons as part of the purchase, not wait for the next start. I'll tighten the test around this. It captures the log of the banner purchase alone and asserts that it contains Banner plus "hidden". It checks that removeBanner is non-interactable right after that click and that removeInter is non-interactable right after its own click. The balance must still land at 100,000. The existing restart checks stay, after re-fetching mainMenuControl, since the old reference belongs to the previous run.